The particle and decal helpers name the same size argument inconsistently: the RaycastHit overload of SpawnParticles takes `scale`, but callers such as the pickup spawner pass a vaguely named `t` to the position/normal overload. Call sites should read clearly and consistently, and sparks should look exactly as they do now.

The pickup spawner spawns the Sparks effect at PIckupSpawnPosition2, facing up, in two places. One is the branch where SpawnedOnce is checked, and it spawns only when that is true. The other is the else branch. Both pass the size by name as `t: 1f`. The RaycastHit overload of SpawnParticles already calls this `scale`, and the decal helpers use `scale` as well. I am aligning the position/normal overload on `scale` too. Named arguments tie a caller to the parameter name, so this spawner breaks at compile time until both calls pass `scale: 1f`. Positional callers are probably unaffected.

I am keeping the explicit 1f instead of relying on a default. I have not confirmed that this overload gets one, and an explicit value leaves the effect's size plainly unchanged. The rename is project-wide, so I still need to search for other named `t:` uses of this overload. The CrossCast call in the gibs code also switches its named argument to `distanceOfRays`. A clean build is the main check. A play check should also confirm that sparks still appear at the same size in both branches.